The startup-registration code that writes the WifiGuard Run entry casts its string values to Object before passing them to SetValue. The casts add nothing and clutter the code. The wanted outcome is simpler, cleaner calls whose registry behaviour stays exactly the same.

Today, when startupMode is 0, the code writes fileName under the "WifiGuard" name in the current user's Run key. When it is 1, it writes fileName with " /minimize" appended. In both cases the value is first cast to Object. SetValue already takes an object, so a string converts to it implicitly. With no kind argument, the registry value type is chosen from the runtime type, and that stays string whether or not the cast is written. Dropping the casts therefore changes nothing at runtime. Mode 2, which deletes the value only if it exists, is not touched.

I'm doing the same kind of tidy-up elsewhere: a float literal instead of a cast, passing a delegate directly to Invoke, and removing a dead local variable. So I'm not adding new behaviour here. A test should confirm that modes 0 and 1 still store the same string value, including the " /minimize" suffix in mode 1.